The setting entities (organisation, store and profile settings) need to be keyed by a Guid instead of an int, in line with the other identifiers that flow through the web app, such as store and organisation ids. Today the debug component that lists these settings is built around an integer Id. Once the base class switches to Guid, that component no longer compiles. The settings tables still need to show their Id column correctly.

The debug component builds a grid for each kind of setting. RenderOrganisationColumns, RenderStoreColumns and RenderProfileColumns each call RenderPropertyColumn with explicit generic arguments. The first column is always the Id, typed as int. The other columns are Key and String as string and Guid as Guid?, and those stay unchanged. Because the property type is spelled out explicitly, the lambda x => x.Id no longer matches once SettingBase.Id becomes a Guid. The build breaks in these three places.

The fix is to change the second type argument for the Id column from int to Guid in all three methods. The sequence numbers and titles stay the same. I considered dropping the explicit type arguments and letting inference work, which would survive future key changes. But every other call in these methods states its types explicitly, so I'll keep that style and not change the pattern for one column. Guid is non-nullable here because the Id is always set, unlike the optional Guid? column.

Other code also depends on the key type. That includes persistence mappings and migrations, plus anything that compares or parses setting ids as integers. Those still need a look across the project. The store settings page also starts passing OrganisationId alongside StoreId to its child components. A bUnit test of the store settings page should pin down that stored settings load and render, for example a stored value showing up in an input. It should also check that CM.com link validation only applies while that integration is active.